The temperature-unit flag on the gauge settings is exposed as `Celsius_nFahrenheit`. Code that works with these settings by name expects it to be called `Celcius_nFahrenheit`. We want the public property to carry that spelling throughout the library, the settings screen and the tests. Its behaviour must not change: the same default, the same copying and importing, and the same byte sent to and read from the gauge. Callers and anything that matches properties by name should then line up with one name.

Today `SettingsStruct` has a bool auto-property `Celsius_nFahrenheit`. Both constructors set it to false, the copy method carries it into the new instance, and `Import` takes it from the source. The gauge session sets it from the low 4 bits of the temperature byte when it parses the settings reply. It writes it back as 1 or 0 in the `AT+CFG,` request when saving. `SettingsView` maps it to `tempUnitPicker.Selected` and sets it again in `TempUnitPicker_Clicked`. `GaugeTests` and `ScreenTests` both read or assign it by name. The need is only the identifier's spelling; the logic around it is fine.

I'll rename the property everywhere it appears rather than add a second property that forwards to the first. Two public properties backed by one value would show up twice to anything that enumerates properties, such as a reflection-based serializer. They would also leave callers unsure which one to use. One edge case needs a check: if settings are ever persisted or exchanged with the property name as a key, data stored under the old spelling will probably no longer bind after the rename, so I'll look for such storage before finishing. The existing tests should pin down the outcome. `GaugeTests` should still see the flag come out true after parsing and see it reach the saved config. `ScreenTests` should still see the picker change it.